The classroom loading sequence calls SetCRI on the member list's character icon binder without the argument that method now expects, so the coroutine probably no longer compiles. It should build again and still load the member icons during setup.

During setup, the state machine runs a chain of coroutines in order: background texture, detail window texture, log parchment, then character_icon_bind_load.SetCRI(). SetCRI is called with no arguments, but its declaration probably now takes a parameter, so this call site is the one that breaks. This loading step only waits for the coroutine to finish and never uses whatever the argument supplies. So I pass null explicitly rather than build a value here that nothing reads.

I could instead give the parameter a default value or add a parameterless overload next to SetCRI. But I want to keep the fix to this one caller and leave the binder's signature as it is. What I still need to check is whether SetCRI handles null safely, meaning it skips the argument rather than dereferencing it. A test should confirm that the setup coroutine runs past this yield without an exception and that the member list icons still appear afterward.